Several effect and save behaviours are wrong. Percentage heals get strange ratings: small percentages count as Negative, a 100% heal throws, and flat heals below 1 count as Neutral. The rating should follow only the sign of the value. Saving and loading effects is also fragile. Restored effects should not apply their change a second time, and effects that are in place before a load should be properly undone. A saved effect whose definition no longer exists should be skipped so the load still succeeds. After a load, gender checks should use the loaded gender, not the installer's default. Replacing an effect should also be observable by listeners.

The heal rating in the ExStatisticEffect data runs through nested branches that depend on both the value and IsPercentage. Any value below 1 is Negative if it is negative or a percentage, and Neutral otherwise. A value above 0 is Positive only when it is flat. A percentage above 1 is Negative, and a percentage of exactly 1 reaches an ArgumentOutOfRangeException. So a 25% heal rates as Negative, a flat 0.5 as Neutral, and a full 100% heal throws. I want the rating to depend on the sign alone: above 0 is Positive, below 0 is Negative, exactly 0 is Neutral, and NaN still falls through to the exception. Percentage versus flat is a question of how much, not of which way, so the flag should not affect the rating.

When an effect replaces an existing one, AddEffectData removes the old data first, so listeners see a removed event and then an added event. Nothing tells them that this pair is one replacement. I'll call an OnOverride hook with the old and new data and raise an OnEffectOverriden event for the new data. Both run after the removal and before the add, so the order becomes removed, overriden, added. The existing replacement test should pin that exact order.

Saving and loading is the larger problem. Load rebuilds each effect and calls AddEffectData in a post-loaded callback. That applies the effect's change again, even though the saved statistic values already include it. I'll set an _isLoading flag around that call so that subclasses can skip reapplying. Subclasses still need checking to make sure each one actually respects the flag. In the other direction, Dispose just clears the lists, so effects that are active when a load starts leave their changes in place and their conditions running. Dispose should remove each data through RemoveEffectData, walking backwards because removal changes the list. The existing save test works around this by removing StrengthBoost before loading. I'll drop that workaround and add SecondWind and Heal effects, so that three effects come back. It should also call Regenerate after loading and expect a health of 60 rather than 40. I'll confirm that figure against how the heal and regeneration interact.

When a saved definition id is unknown or fails the cast, _definition stays null and loading stops. The controller then lingers in a null state, which apparently breaks the rest of the load. The scene manager should skip such a controller instead. The test for this case becomes a "skipped" test. It saves a SecondWind effect, narrows the database, and asserts three things: the success callback fires, the "Loaded somehow wrong definition ;-;" log still appears, and SecondWind is still present.

CheckGenderCondition compares against installer.Gender, which is only the authored default. A load can change the gender on the object's container, and the condition never sees it. It should read installer.ObjectContainer?.Gender and fall back to the installer only when no container exists yet. The test rebuilds the scene with the installer set to Male, loads the save, and checks that a Female condition passes. That shows the loaded gender wins.

One knock-on effect concerns the heal test that re-adds the heal with a value of 0. Because replacing an effect now goes through the override path, health has to be set to 20 before the re-add rather than after. That keeps the test measuring the condition rather than the order of setup. The new rating test should cover a 0.25 percentage, a flat 0.5, a 1.0 percentage that currently throws, and a negative percentage.